When a dungeon point has several outgoing links, the targeting arrows can end up on the wrong link. Each icon is created asynchronously, and by the time its callback runs, it may use another link's object and target position. The arrow can then be misplaced or attached to the wrong object. Each arrow should sit on its own link and point toward that link's destination.

Inside the per-link loop, the code assigns `obj = link.objs.First()` and computes `toPos`, then calls `cockpitIconCreate` with a lambda. The lambda reads `obj` and `toPos` only when the icon finishes loading. It uses them for `getPointOffset`, for the local position relative to `obj.transform.position`, and as the parent object passed to `setEnabledTargetingEffect`. Both variables are probably declared outside the lambda at a wider scope and shared across iterations. The existing comment even says the callback "reads obj when it fires". If the callback fires after the loop has moved on, every pending icon sees the last link's object and position. The icons then stack on one link with the wrong offset.

The simplest fix is to copy both values into locals declared inside the iteration, `linkObj` and `linkToPos`, and use only those copies in the lambda. Each closure then captures its own link's data. Moving the original declarations into the loop would also work, but it touches more code whose other uses I haven't traced. `link`, `curPoint` and `pointId` already look per-iteration, so they can stay. I'll rewrite the comment to say that the callback reads copies. A test should use two or more links with delayed icon creation and check that each icon's parent object and local position match its own link.